The tool part editors in the TALNEDOR.WebParts code name local variables with a leading underscore, for example `_table` in `CreateChildControls`. That prefix is meant for fields such as `_selectCurrent`, so a reader cannot tell at a glance what is local and what is a member. Local names should drop the underscore and nothing else should change.

In `CreateChildControls`, `_table` is a local `HtmlTable`. It is created, given CellPadding 5 and CellSpacing 3, added to `Controls`, and passed to `AddRow` and `AddCell`. Beside it, `_selectCurrent`, `_selectParent`, `_selectRoot`, `_selectHandling` and `_editSeparator` are assigned without any declaration in the method, so they are probably fields. Because the local uses the same prefix, the convention stops telling the two kinds apart. I'll rename the local to `table`, which already matches the parameter name in `AddCell(HtmlTable table, ...)`. The fields keep their underscore. Renaming those fields instead would spread much further through the class for no gain.

The other editor has the same pattern with `_table`, `_row` and `_cell`, so I'll rename those locals too and leave `_selectField` alone. These are local renames only, so the generated markup and the control tree should come out the same. There is no behaviour to pin down beyond that: it is enough that the build succeeds and the tool pane still renders its rows.